The chart rendering helper `RenderChart` still uses the old `DataSeries2` members, `Renderer` and `Draw`. The core engine now names them `PaintGraphics` and `Render`, so this helper no longer lines up with it. It needs to match so that rendering a graph into a renderer of a given size keeps working.

Right now `RenderChart` does four things. It builds a `DataSeries2` and attaches the renderer through `se.Renderer`. It sets up `CurrentBar` and `ClipBounds` for the width and height. It has the graph transfer itself into the core with `TransferToCore`. Then it calls `se.Draw` with a `RectangleF` covering the whole target. The chart control's paint path now assigns `_core.PaintGraphics` and calls `_core.Render(rect, drawItemsP)`. The item classes now override `Render` instead of `Draw`. This helper has to follow the same naming, or it won't line up with the engine.

I'll only rename the two member uses. The order stays the same, with the renderer attached before `TransferToCore` and the bar and clip setup before rendering, and the full-size rectangle stays too. A test should render a small graph at a known size and check that no exception is thrown and that the output fills the clip bounds. I still need to look for other callers of `Renderer` or `Draw` on `DataSeries2`.